The fixed-end-force routine for segmented (multi-section) members is hard to follow because its local variable names mislead. The variable called "moment" holds a displacement-type integral, not a moment. The one called "nElem" holds the number of sections. The pair called "Izz" and "Iyy" hold start and end inertia values, not two axes. Others, such as "mbw", "mew", "dcheckGsav", "ifex" and "commuteMoment", are cryptic. Please give these variables names that say what they hold, so the routine can be reviewed and maintained. Fixed-end forces must come out exactly the same as before.

The routine loops over the sections of one member. For each section it reads a start and end position, which it calls mbw and mew, and a modulus. It also reads two inertia values from secProps.Pointer[indS, 0] and [indS, 1], and an exponent entry from Pointer[indS, 3] that falls back to 1 when the entry is zero. It then adds two Integral_1 results into moment and deltaTheta, and keeps a running sum of section lengths in commuteMoment. After the loop it copies moment into elemLoadLen, builds and inverts the 2x2 flex matrix into ifex, multiplies the inverse by the pair of elemLoadLen and deltaTheta, and computes the end moments. The far-end moment uses commuteMoment as the lever arm.

Almost none of these names matches what it holds. The "moment" accumulator is one of the two compatibility integrals, the companion of deltaTheta, so I am calling it deltaPhi. The elemLoadLen copy adds nothing, so I am dropping it and using deltaPhi directly in the load vector. nElem counts sections, so it becomes nSections. mbw and mew become secStart and secEnd. Izz and Iyy read the two ends of the same inertia variation, which is why both are passed next to InertiaZ, so they become izStart and izEnd. dcheckGsav and ifixGsav become exponentEntry and inertiaExponent, and ifex becomes flexInverse. commuteMoment is a running length, so it becomes elemLen, and I am updating the comments that mention it.

I am deliberately doing nothing but renaming. The code could invite other changes, such as folding the exponent fallback into one expression or restructuring the outer loop, which runs exactly once from CON[elem, 4]. I am leaving all of that alone so the change is easy to check as behavior-neutral. In particular, the deltaTheta integral is still passed the running total elemLen as its length argument, while the deltaPhi integral is passed the single-section len, just as today. Whether that choice is correct is a separate question from naming, and mixing the two would make this change hard to verify.

Every use has to be renamed consistently. That covers the Integral_1 arguments, the load vector, the mvMultiply call, and the cMomentew expression, which must keep using the accumulated total rather than the last section's length. The flex initializer sits between the loop and the inversion, and I need to confirm it uses none of the old names. If it does, those uses have to follow the renames too. Removing elemLoadLen also means its declaration goes. I am initialising elemLen to 0.0 in the same place commuteMoment was. The Convert.ToInt16 casts stay exactly as they are.

The edge cases stay as they are. With zero sections the loop does not run, so deltaPhi, deltaTheta and elemLen all stay at zero, as before. When dfInvertible is false the routine still returns the untouched FEF array early. The FEF[11] and FEF[5] assignments and the sign conventions on cForce and cMomentbw do not change.

A test should pin the output before and after. It should compute FEF for a single-section member and for a member with several sections of different lengths and inertia exponents, including an exponent entry of zero. It should also cover a case where the flex matrix cannot be inverted, and assert that the same FEF array as before comes back, in particular the values at indices 11 and 5. Because the code only gets clearer names, any difference in those values means a rename was applied inconsistently.